The pipe server never closes its named pipe server streams. Every call that starts listening creates a new stream and only drops the old one, and disposal only waits for drain. If the client has disconnected, that wait can throw during Dispose. Handles should be released deterministically, and Dispose should not fail.

Right now Dispose calls WaitForPipeDrain on m_pipeServer and then just lets the reference go. The stream itself is never disposed, so the OS pipe handle stays open until finalization. The listen path is worse. Each call assigns a fresh CreateServer() result over m_pipeServer, and the comment notes that at most two instances with the same name are allowed. Leaked instances can probably exhaust that limit and make later creation fail. WaitForPipeDrain also throws IOException when the pipe is broken, which is likely when the client has already left.

So in Dispose I only drain when IsConnected is true, catch IOException and log it through m_logger rather than letting Dispose throw, and then always dispose the stream. In the listen method I dispose any previous m_pipeServer before creating the next one, so the instance count stays bounded. Tests should check that repeated listen calls keep creating servers, and that disposing after the client disconnects does not throw.